The test's step that plants a stale copy of the "z_" table, with an old column and a row, opens its own MySQL connection from Program.sqlFincas. It should create and fill that table through the same SQL path the other test helpers use, not a private connection.

Right now the setup drops the table through Datos.Borrar. It then opens a fresh MySqlConnection on Program.sqlFincas and runs a CREATE TABLE with a single VIEJA TEXT column, then an INSERT of 'x'. The table name is unqualified, so it lands in whatever database that connection string defaults to. That duplicates connection handling that probably already lives in the test helper Ui.Sql. It also ties the test to the MySql client types directly.

I'll call Ui.Sql twice with the same statements. Since Ui.Sql likely runs on a connection that isn't pointed at the fincas database, I'll qualify the table name with Program.bdFincas. Then it matches where the import code and Datos.Borrar expect it, though I should check Datos.Borrar targets that same schema. The test should still pin down that the earlier copy, with its VIEJA column and 'x' row, is replaced after import.